The About panel's code is cluttered with temporaries that add nothing. There is a split declare-then-assign of the assembly and version, unused Process variables, and a throwaway mailto string. It should read plainly and behave exactly as it does now, as part of a wider cleanup pass.

In the About control, the constructor declares an Assembly and a Version and assigns them on separate lines, only to read Major and Minor for lbl_title. The two link handlers each store the result of Process.Start in a local p that is never used. The mail handler also builds a com string before passing it on. None of these locals carries meaning, and the same pattern is being flattened in the RSS parser, the path helper and the ping dialog, so I want this file to match.

I'll fetch the version as a single chained expression. Process.Start becomes a bare call in both handlers, and the mail handler concatenates "mailto:" with label6.Content directly. The cast can go because string concatenation accepts the object. A null Content then yields plain "mailto:", where the cast previously produced the same result, so nothing changes. Every existing try/catch stays, so a failure still falls into the same handler. A quick manual check is enough: the title still shows "Pinger Ver" with major.minor, and both links still open.